When I leave the class-choice screen and come back, the app often does not hear any class announcements. The listener seems to keep the broadcast port until one more datagram happens to arrive, so a new listener cannot take the port. Also, the class list is changed from the background receive thread while the screen's update loop is walking and pruning it, which can corrupt it or throw at random. Leaving the screen should free the port right away, so the next visit hears classes at once, and the class list should stay consistent.

Right now OnDestroy only sets stopTag to true, and stop() does the same. The receive loop probably checks that flag only between packets. While it waits inside a blocking Receive on server, nothing wakes it, so the socket stays bound to the broadcast port until another datagram comes in. When ChoiceClassScene is loaded again, the new listener tries to bind the same port and hears nothing. The test cleanup works around this today by sending an empty announcement. That is the port problem.

The fix I want is for stop() to close server when it is not null, not just set the flag. Closing makes the pending Receive throw and return, so the thread ends and the port is freed at once. OnDestroy should call stop() so both exits behave the same way. I still need to look at the receive loop to confirm that it catches the exception from a closed socket and exits quietly instead of logging it as an error or retrying. The null check covers the case where StartListen never created the client. Setting stopTag before closing means the loop can tell the exception comes from a planned shutdown. Another option would be a receive timeout with polling, but that keeps the port for up to the timeout and adds wakeups for no reason. Closing is quicker and simpler.

The second problem is that classMap is shared. AnalysisData runs on the receive thread and adds or replaces entries and sets refreshTime. Update runs on the main thread, copies the keys, reads each entry's refreshTime, removes the ones older than WholeDefine.UPD_LEAVE_TIME, and fires ClassListRefreshEvent with the map. Nothing orders these two. A copy of the keys can race an Add, and the key array sized before the copy can then be too small. I'll lock on classMap around the whole body of both methods, and needRefresh is read and written under the same lock. The event handler then runs inside the lock on the main thread. That is fine because the receive thread only holds the lock for a short time. The handler should not block, and it should not keep the map to use later from another thread.

The controller also needs fixes that the same test exercises. It should unsubscribe from SocketConnect's ConnectResuleEvent in OnDestroy so an old controller does not react, for example by opening the wait screen a second time. It should clear classObjList after destroying the buttons so stale references do not build up. And the content width should use 850 per button to match the spacing.

The tests should pin down that after leaving and reloading ChoiceClassScene, with no extra datagram sent, a new announcement ("三班") shows up within a few steps. This proves the port was freed, so the empty announcement in cleanup can go. They should also pin down that the content width equals the last button's x plus 850, and that the wait screen opens exactly once across the reconnect sequence.